A private helper in this view model is called `refStr`, and its parameters are `str1` and `str2`. The name hides what it does, which is concatenate two strings for the item description and the quantity-with-unit columns. It should get a clear name, and so should its parameters. Behaviour must not change.

Today `refStr` only returns `str1 + str2`. It is called twice while building each row. One call joins `item.cmname + " "` with `item.ggxh` to fill `Spmcggxh`. The other joins the quantity string with `item.cj_unitname` to fill `Sljdw`. The name suggests a reference or a lookup, which it is not. I'll rename it `JoinText` and call the parameters `first` and `second`, so each call site reads as plain concatenation. Inlining the `+` at both sites would also work. I'm keeping a named helper instead, because it makes the intent explicit and keeps the call sites unchanged in shape. The same naming cleanup is happening in other files, such as renamed `CargoModel` properties and the `options` locals.

The method is private, so only the two call sites in this class need updating. Null handling must stay exactly the same. C# string concatenation treats null as empty, so a null `ggxh` or unit name still yields just the first part. A test should confirm that `Spmcggxh` and `Sljdw` produce identical output for normal, empty and null inputs.